The light desk workspace no longer builds against the shared dynamic media workspace base. The base constructor now also expects the event aggregator, and the bare name `Size` has become ambiguous in this file. The light desk should build again and hand its event aggregator to the base, the same way the compare desk does. That way viewset-related events raised by the shared base reach the rest of the application.

`LightDeskWorkspaceModel` calls `base(...)` with the DI args, `mediaFrameVolProjectionMapper`, `mediaManager`, `viewsetQueryService` and the "Lightdesk"/"Evvovik"/friendly-name strings. The base now wants `eventAggregator` right after `viewsetQueryService`. The compare desk is being changed to pass it in that position, so I'll match that order. The light desk constructor probably already receives an `eventAggregator`; I need to confirm that before passing it through. A base that resolved the aggregator on its own, or an overload without it, would hide the dependency, so passing it explicitly is the better choice.

The class also declares a nested protected `ViewsetWorkspaceHelperDto` holding a viewset Guid and a list of frame Guids. I'm dropping it. I still need to check whether the base now supplies an equivalent type, because a nested copy would shadow it, and I need to check that nothing in the other partial-class files still refers to it. The unqualified `Size` now clashes with another type brought in by the usings, so I'll alias it to `System.Windows.Size`, as two sibling files do. A test should construct the light desk with a mocked aggregator and check that the base receives that same instance. It should also check that layout sizing still uses WPF `Size`.